When saving a newly unlocked achievement fails, the exception escapes the unlock routine, and the achievement stays flagged as unlocked even though nothing was persisted. The failure should be reported with the achievement's id, and the achievement should stay eligible to unlock later.

Right now the unlock routine builds an unlocked-achievement record with the user id and the current time, then awaits `unlockedAchievement.Save()` with nothing around it. If the save throws, the exception leaves the async method. By then `Unlocked` has probably already been set to true under `UnlockLock`, so in memory the achievement looks unlocked while storage has no record of it. Because of that, it probably never gets another chance to unlock in this session. The existing comment says a failing save skips the `AchievementUnlockedMessage`, and that part should stay as it is, since there is nothing to announce.

My plan is to catch the exception around `Save()` only, report it through `ExceptionTracker.Track` with the achievement id as a parameter, set `Unlocked` back to false inside the same `UnlockLock` used elsewhere, and return before the message is sent. Rethrowing is the other option. I prefer swallowing here because callers probably fire this and forget about it, so an exception thrown from it would go unnoticed. A test should make `Save` throw and then check three things: `Unlocked` ends up false, the exception is tracked, and no message is sent.